When a unit is ordered onto a hill cell it correctly ends on the cell beside it, but its position is only close to that cell, not exactly on it. Units should finish a move sitting exactly on their grid cell so position checks line up with the grid.

In Mover, the stop branch runs when `tr_trans.position == nextPoint`. Unity's Vector3 equality is approximate, so it also fires when the unit is merely very near the waypoint. The unit then stops with a small leftover offset, and that drift is never corrected. The existing test hid this: it rounded `transform.position` with `Mathf.RoundToInt` before checking column 10 and a row between 7 and 9. I could make the comparison stricter, but that risks the branch never firing if movement never hits the point exactly. Instead, inside that branch I assign `nextPoint` to the position, so the tolerant check still decides when the unit has arrived and the unit always lands exactly on the cell.

The test should pin exactness. It should read the cell from `quad.GetPosition()` and assert that the transform equals a Vector3 built from the column and the negated row, taking z from the transform itself so only x and y are pinned. It should still check column 10 and a row within 7 to 9. The test name should also say that the unit stops exactly on the neighbouring cell.